Laying out a workflow in the designer can hang while levels are rationalised. This happens when a non-start activity has no incoming lines, or when all of its sources sit at its own level or deeper. Layout should always finish and put such activities at sensible levels.

The rationalising loop checks each non-start activity for an incoming line whose `From.Level` equals `a.Level - 1`. If it finds none, it decrements `a.Level`, clears `rationalised` and restarts the scan. That only converges when some source sits above the activity. With no `FromLines` at all, the check never passes, so the level drops forever. When every source is at the same level or deeper (a loop-back line, for example), each decrement moves the activity further from its sources, and the loop never ends.

So I only adjust activities that have `FromLines`. An activity with none keeps its level. If some source is shallower than `a.Level - 1`, I keep the one-step move so the gradual behaviour stays as it is. Otherwise I jump straight to one below the shallowest source, which may mean moving deeper. Cycles still need a look to make sure this cannot swing back and forth. Tests should cover: an orphan activity keeps its level and layout finishes; an activity whose only source shares its level ends one below it; an ordinary pushed-down chain still settles.